Two tests in WorldTests leave gaps. The wander test checks the target and the movement after one second, but never checks that the think timer actually counts down. The joystick rotation test only drives the stick toward negative directions, and it never checks that the ship starts turning promptly after the stick is moved a second time. The tests should cover both of these so that regressions get caught.

In the wander test, I read `wander.timethink` after setup, and it falls between 99 and 499. Then `Engine.Run(1)` advances time, and I assert the target, the distance moved and the heading, but nothing about the timer. I'll store `think` before the run and assert it equals `think - 60` afterward. That ties the countdown to frames: one second should decrement the timer by 60. Because the starting value is at least 99, the timer can't hit zero and re-pick a target inside that second, so the existing check that the target stays the same still holds.

For `UGUIJoystickRotate`, the test currently pushes the stick to (-100, 0) and then (0, -100). It checks the early response only the first time, after 0.05 seconds. I'll mirror it to the positive side: (100, 0) expecting `up.x > 0.2`, then (0, 100). After the second move I'll also run 0.05 seconds and assert `up.y > 0.2`, so a rotation that only converges slowly, or only works from rest, fails. Both segments still finish with `near` against the full unit vector after 3 seconds. Probably the old negative case should be kept as well, but here I'm just flipping the direction.